Several money bugs in the blackjack table need fixing, and the game tests should guard against them. A fresh install should start with 200 in the bank and save that amount straight away. A returning player's balance should still be restored. When the player splits and then buys insurance, the split stake must not be lost from the deduction. Insurance must pay out only once. A balance changed by a hand must also be saved. Without this, players see wrong bank amounts or lose money after restarting the game.

Right now the start-up code checks PlayerPrefs "ilk" with >=0, which is always true. So a brand-new install reads "kasa" as 0 instead of getting 200, and the 200 branch never runs. In the insurance path, BahisDegerAzalt is assigned the insurance amount rather than added to it. Any pending deduction, such as the stake for a split hand, is therefore overwritten. I'm changing the check to >=1, storing 200 on first start, and accumulating the insurance with +=. The ace scoring is also being corrected so that only one ace counts 11. That fix is covered by the rules tests.

The test helper Masa now takes a nullable balance. Null means a first start. Any value, including 0, means a returning player, so it sets "ilk" and stores "kasa". That changes what Masa() means here. The rewarded-video test drains the bank with KasayiBitir and expects the video to restore 200. It has to construct Masa(0) explicitly so it still models a returning player rather than a new install.

In this file I want the tests to pin down several things. After a losing hand, PlayerPrefs "kasa" should hold 90, proving the balance is saved and not just displayed. In the split test, I'm adding a second deal where both hands beat a dealer 17, so both panels read Kazandın and the bank and bet come out at 100 and 20. In the dealer-blackjack test, I'm adding a split followed by insurance. The shown balance and bet after insuring must reflect both the split stake and the insurance. When the dealer's 21 beats both hands, the panels should list two losses plus BlackJack, and the final bank should show that insurance paid exactly once.